The batch command executor tracks how many rows a batch affects, but it keeps that count to itself, so the surrounding entity provider code cannot read it after a batch runs. That count is wanted inside the assembly without widening the public surface. Meanwhile, `JoinedSetExpression` now exposes its table name and projected columns as method calls instead of properties, and this executor must keep compiling and behaving the same against that form.

Right now `BatchCommandExecutor` accumulates `rowsAffected` in a private field, and nothing outside the class can get at it. I want a read-only accessor over the field. I'm making it `internal` rather than public, since only code within this assembly needs the count and the executor isn't meant to be consumed by users. A getter with no setter keeps the executor as the only thing that changes the value. I haven't looked at how `rowsAffected` is reset between preparations or executions, and that still needs checking. A caller reading it must know whether it is per-execution or cumulative.

Separately, `JoinedSetExpression` has changed so that `TableName` and `ProjectedColumns` are invoked as methods. This class touches both. The batchable-function check tests `string.IsNullOrEmpty` on the function command's table name. The native-mode parameter collection filters `ProjectedColumns` down to `ColumnInfo`. Both just need the call form, and their logic stays the same. Other providers also iterate `ProjectedColumns` and need the same adjustment, DB2's parameter builder for one. A test should confirm that stored-procedure batching decisions and native-mode function parameters are unchanged, and that `RowsAffected` reports the batch's count after execution.